Choosing "Ascending" for the movie or series grid in a category orders titles by their stream or series id, not alphabetically, so the list looks random to users. Ascending should sort titles A to Z by name, and the choice should hold after leaving the grid and reopening the category.

In movieCategory, the "Ascending" branch for SortMovieGrid orders availableChannel by stream_id. The same branch for SortSeriesgrid orders availableChannel_Stream by series_id. Ids have nothing to do with titles, so the user gets a sequence that looks arbitrary. The fix is to key both branches on name. I am not changing the other sort modes. I have not checked how "Descending" orders things here, and that deserves its own look. Fixing movies and leaving series alone would leave the two grids behaving differently, so both change together.

The existing movie test sorts Descending and checks the grid order. I will switch it to Ascending and assert the alphabetical sequence "Blackout Run | Fast Lane | Harbor Strike | Iron Tide". The test should then go back from the grid panel, click More, and confirm the same order appears again. That checks that the stored SortMovieGrid value is applied when the grid is rebuilt, not only on the first sort.